The calculation-node code leans on members whose names say nothing: the ISOMITTED function type appears as `fzk`, a matrix's sequential chunk cursor is fetched through `nz()`, and the async completion callback exposes `hu`, `pi` and `pj`. Anyone tracing lambda evaluation, array filling or #BUSY! handling has to read each member's body to learn what it means. These members should carry names that state their purpose. Every evaluation path should still give exactly the same results, so that maintaining the engine no longer depends on decoding them.

In the node evaluation code, each typed entry point first checks for a lambda. It then tests whether `this.Function` is `Functions.fzk` and, if so, sends the call to `EvaluateIsOmitted`. That test is repeated in the generic result path and in `Evaluate`, `EvaluateNumber`, `EvaluateText` and `EvaluateBool`. The array-filling code calls `nz()` on the result of `GetRows(0, GetDimension(0))`. The comment beside it already explains that this returns a sequential chunk cursor when the matrix provides one, and null otherwise, in which case indexed writes are used. `CompletionCallback` wraps a `CalcNode2`. Its `hu` returns `node.IsDirty`, and `pi(result)` and `pj()` each lock `node.Engine`.

The problem is readability, not behaviour. The asynchronous caller makes the meaning clear: it starts no evaluation and returns null unless `hu` is true. It calls `pi` with the result, or with `CalcError.Calc` if the task fails, calls `pj` once the continuation is attached, and then reports `CalcError.Busy`. So `hu` is really "is enabled", `pi` is "on calculated" and `pj` is "on completed". `fzk` is the ISOMITTED function, and `nz()` is "try get cursor". I plan to name them `IsOmittedFunction`, `TryGetCursor`, `IsEnabled`, `OnCalculated` and `OnCompleted`.

The code itself suggests an alternative: keep the short names and add well-named forwarding members or comments. I am not taking that route. Two names for one thing invites new code to use the wrong one. These members are probably internal to the engine, so a clean rename costs no outside compatibility, though that still needs a check. A plain rename also keeps every branch structurally the same. That matters most for the order of the lambda check followed by the ISOMITTED check, which must not change.

The renames cross file boundaries. `CompletionCallback` implements the callback contract that the async evaluation code consumes, so the interface or base type that declares `hu`, `pi` and `pj` has to change with it, along with every implementer and caller. The same applies to the declaration of `fzk` in the functions namespace and to the matrix type that declares `nz()`. A project-wide search for all five old names is needed. Comments that still mention the old names, such as the note about the callback's "hu flag", deserve a look so they match the new names.

Tests should confirm that nothing changes. ISOMITTED inside a LAMBDA should return the same value through the generic, number, text and bool paths. An async function that completes synchronously should deliver its result at once. A pending one should show #BUSY! and later deliver its value, or #CALC! if it faults. When the node is not dirty, evaluation should return null. Array results should fill correctly both from matrices that provide a cursor and from those that fall back to indexed writes.